Choosing a longer parking duration, such as a whole day, or picking an hour late in the evening so the stay ends on the next day, does not produce a proper quote. The app should quote and charge any stay that ends on another day, just as it does for same-day stays, and show no server error.

The existing test for a chosen duration only picks the first option in the duration picker ("pick - 0"), gets a quote, and pays. It never checks a stay that crosses midnight. My guess is that the server rejects or mishandles those cases because the end time is built on the start day and not carried over to the next one. That would put the server error popup where the quote should be. The fix belongs in how the requested start and end times are worked out and sent for the tariff. The label and UI flow can stay as they are.

To pin this down, the test first picks a later option ("pick - 3"). It asserts that the Duration section shows "Max 1 day" and the £32.00 price, and that AppResources.ServerError never appears. It then opens the picker again, chooses the first option, and carries on with the payment flow it already has. That proves the app recovers after a long quote and still completes sign-up without a leftover popup. Going back to a short stay does not check that a new quote replaces the old one.